The project depends on a helper library under the MinhUtils namespace, which is not part of the source tree, so the code will not build on its own. The needed network, form and thread helpers should live in the project itself so it builds from its own source.

This chapter class uses MinhUtils in two ways: a using directive, and fully qualified calls to MinhUtils.NetUtil.TryDownloadContent. It downloads each page URL, turning relative URLs into absolute ones with NetUtil.ToAbsoluteURL first, and the first page in FetchTotalPage, with a 1000 ms retry interval in both places. Because those helpers come from outside the source tree, the build breaks without them. I am bringing in my own ZaltebexUtils namespace with the same class and method names, NetUtil, Common, FormUtil and a Threading SafeQueue, so the call sites only need their namespace changed. Keeping the names the same keeps this edit small and mechanical.

The fully qualified calls have to be renamed too; updating the using line alone would leave them broken. The form that calls Common.IsStoppedOrAborted and FormUtil.Confirm needs the same treatment, and any other file still referring to MinhUtils probably does as well. One behaviour to note is that TryDownloadContent retries on a WebException with no limit. Tests could pin down the helpers' documented behaviour, such as ToHHMMSS returning "99:99:99" for NaN.